In NexusPower, the local that holds the adjacent neighbour's colour is called `opposit`. That name is misspelled, and it is also misleading: the value is just the neighbour's own colour, not an opposite of anything. Readers of the matching logic get confused by it. The name should say what the value really is, and the nexus matching rules must behave exactly as they do now.

In the nexus check, once a neighbour at (i, j) passes IsColorBeforeClear and is in the same group as the nexus at (x, y), I copy neighbor.Color into a local called `opposit`. I then compare that local in two places. The first is the mirrored cell (xBefore, yBefore), which is only read when both coordinates are at least 0 and below grid.Width. The second is the doubled cell (xAfter, yAfter), where another nexus also counts as a match. When either comparison succeeds, the local is added to Colors and the method returns. Nothing in this code computes an opposite colour. The name is a leftover misspelling, and it implies some colour inversion that a reader will go looking for.

I am renaming it to `neighborColor`. That reads correctly at the declaration, at both comparisons and at both Colors.Add calls. The alternative is to drop the local and read neighbor.Color inline each time. I don't want that, because a single named snapshot makes it clear that both checks test against the same value. The rename changes no behaviour: the bounds, the square-grid assumption noted in the comment, and the Nexus wildcard all stay as they are. I am doing similar naming cleanups in other files at the same time. Existing tests of nexus colour resolution (the mirrored match, the doubled match, a nexus two cells away, and no match) should pass unchanged.